The heat and light whitelist tables in the duplicated-character builder go by the terse names `qh` and `gg`, which hide what they hold. The wanted result is names that say these are the qualifiers for "热热" and "光光" terms, matching `heatHead` and `lightHead`. The generated entries must not change.

The method builds the set in three parts. It joins each qualifier with "电电" and each head, then does the same for "热热" with eleven qualifiers and seven heads in `heatHead`, and for "光光" with seven qualifiers and six heads in `lightHead`. The heads have clear names. The qualifier arrays are called `qh` and `gg`, and neither name tells a reader what it holds. That matters here because the arrays hold single CJK characters, so the contents are not easy to scan either. I'll rename them `heatQualifiers` and `lightQualifiers` so they pair with `heatHead` and `lightHead` and with the existing `qualifiers` used for "电电".

This is only a rename. The array contents, the loop order and the concatenation stay the same, so the set keeps the same entries and the comment's total of 1,649 still holds. I'm not inlining the arrays into the loops, because named arrays keep the counts in the comment easy to check. Both names are locals, so the only other code to touch is the two loops that read them. A test that checks the set's count and a few sample entries, such as "散热热量" and "反光光谱", would confirm nothing changed.